Live device-location reports that arrive over the websocket currently update the floor plan directly from the socket's background thread. This touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt the display. Reports should update the floor plan safely on the UI thread. A report that is still pending after its socket has been closed should be ignored rather than applied.

Right now the m_websocket.OnMessage handler deserializes each ReportDeviceMapLocationData and then, while checking m_globalParam, garnemexSession and localData, goes straight on to change the floor plan's control. WebSocketSharp raises OnMessage on its own thread, so those control changes happen off the UI thread. To fix this I keep the existing body as a named EventHandler, onReport. OnMessage then only marshals the call with BeginInvoke. I use BeginInvoke rather than Invoke so the socket thread never blocks on the UI thread. That matters because a blocked socket thread could deadlock if the UI is closing the socket at that moment.

Queuing brings its own edge cases. BeginInvoke fails if the form's handle does not exist yet or has already gone away, so I guard the call with IsHandleCreated. A report can also sit in the message queue while the socket is closed, for example when switching maps. For that reason onReport now checks that the sender's ReadyState is still Open before it does anything. A test should send a report from a background thread and confirm the update runs on the UI thread. It should also close the socket before the queued report runs and confirm that report is dropped.